The save-slot list loader is hard to read. Its locals are named transform, transform2, active, active2 and active3, and the three visibility flags always hold the same value for a given slot. That hides the real rule: a slot is "used" only when its SaveIndex-i entry is exactly "yes". In that case the cure, death and delete elements all show. Otherwise the row shows the new-game label and hides them. Please make this code say what it means, with descriptive names and a single notion of a used slot. On-screen behaviour must not change. Several other list-building screens have the same naming problem and should be tidied the same way.

LoadData takes the grid under window/scroll/grid and runs from 0 up to GameDefine.MaxSaveIndex. For each index it clones the "child" template, parents it to the grid, sets the OptionData ID and activates it. It also declares three booleans. If PlayerPrefs reports SaveIndex-i as "yes", it fills in the name, the day taken from the first WorldTime entry, and the cure and death counts. It then sets active3 to true, and sets active and active2 together through a chained assignment. If not, it writes "新游戏" into the name. After that the three flags drive cure, death and btn_delete. Every path sets the three flags to the same value, so they are really one fact stored three times. The name transform also shadows the inherited transform property, which makes it easy to misread what is being modified.

I'll collapse the three flags into one bool called used, and rename the grid and row variables to match what they hold. I considered keeping separate flags in case cure, death and delete might one day diverge. But nothing in this method treats them differently, and the existing comment already describes them as shown only for used slots. A single flag matches that comment. Writing SetActive(condition) directly was another option, but the fields are filled inside the branch, so a flag set there reads more clearly.

The edge cases stay as they are. Any value other than exactly "yes" counts as unused, and a used slot with an empty WorldTime array still throws when element 0 is read. The existing comment states that precondition, and I'm not changing it here. Field order, text formats and which child paths are looked up all stay the same.

The same cleanup belongs in the sibling screens. UI_Language, UI_Reward, UI_Goal and SystemTip all use transform or transform2 for cloned objects, and UI_Reward and UI_Goal use list/num/flag-style names for locals. In UI_Goal the claim-button flag can become a direct comparison with Goal_State.keyi. A test should check that, for a slot marked "yes", cure, death and btn_delete are active and the name comes from the save data. It should also check that any other marker gives "新游戏" with all three hidden.